The waypoint setup code in WaypointsManager is hard to read because its local variables have meaningless or misleading names. A loop variable called `transform` shadows the MonoBehaviour's own `transform` property. A fetched Waypoint is called `component`, and the pattern counter is just `num`. An index is held in a temporary that serves no purpose. Rename these so each name says what it holds, and keep every behaviour exactly as it is, including the route order, the null entries, and the insert order. The goal is for the next person reading the enemy-stop insertion logic not to misread it.

Right now the collection loop and GetFirstWaypointOnFinishPlatform both iterate `parentWaypoints` with a variable named `transform`. That hides the inherited `transform` member, so a later edit inside those loops could easily touch the wrong object. The fetched Waypoint is named `component`, which says nothing about its role. In the insertion routine, `num` indexes both `StageInfo.instance.waypointPatern` and `waypointsEnemies`, but the name hides that it walks the pattern. None of this is a logic bug. It is naming that makes the code easy to misread.

I'll rename the loop variable to `child`, the fetched component to `waypoint`, and the counter to `patternIndex`. In the method that falls back to the last waypoint, I'll inline `this.waypoints.Count - 1` straight into the indexer and drop the single-use local `index`. I considered rewriting the while loop as a for loop, since its second condition (`Count != 0`) is redundant once `Count > patternIndex` holds. I'm leaving it alone, because the task is readability without any change in behaviour, and restructuring the control flow widens that scope. The existing comments already describe the subtle parts: null entries for children without a Waypoint, the first marked waypoint winning, and inserts shifting later indices. Those comments stay as they are.

Every rename is local to its method, so no other code needs to change. Even so, I'll check that nothing else in the partial class declares a member named `child` or `patternIndex`. Behaviour has to stay the same. That includes the null dereference in GetFirstWaypointOnFinishPlatform when a child lacks a Waypoint, which I'm not touching here. A test should pin down that the waypoint list keeps hierarchy order, that the first flagged waypoint is picked, that past-the-end access returns the last waypoint, and that pattern inserts land at `waypointId + 1` in sequence.